This file imports several namespaces it never uses: work sequences, product feed record enums, product feeds, weaving programs and business-code managers. Across the MES/WMS/QMS code the stale usings add noise and tie files to modules they don't need. Please clean them out without changing any behaviour.

The file's using block pulls in CYVIVO.LES.WorkSequences, CYVIVO.MES.ProductFeedRecords.Enums, CYVIVO.MES.ProductFeeds, CYVIVO.MES.WeavingPrograms, CYVIVO.SYS.BusinessCodes and CYVIVO.SYS.BusinessCodes.Managers. As far as I can tell, nothing in the file refers to a type from those namespaces. They are probably left over from earlier edits. I'm removing only those six. The rest stay, including CYVIVO.MES.ProductFeedRecords itself, because that namespace is still needed. This is part of a wider sweep through the solution. In a few of the RatedEnergyMaints files, that sweep also means adding a using for ProductFeedRecords.

A using can look dead while an extension method or an unqualified type name still depends on it. So I should rely on the compiler or IDE analysis, not on reading the file by eye. The real check is a clean build with no new unresolved-symbol or ambiguity errors. No runtime test is needed, because behaviour shouldn't change. The existing tests for this area should still pass without edits.